Several test classes each define their own private helper for simulating a click on a component. The copies are not identical. Some build the pointer event with no event system, and another builds it with the current one. Tests should simulate clicks one consistent way, through the shared test host, so every widget test exercises the same click path and future tests don't copy yet another variant.

Today ValueWidgetTests and WidgetTests each carry a static Click that calls ExecuteEvents.Execute with a PointerEventData built from null. The element-event test class routes its Click through its own Send helper, which passes EventSystem.current. So the same word means slightly different events depending on which class a test sits in. A handler that looks at the event data's event system could behave differently between suites. The duplication also invites more drift. I'll put one Click on Host, next to Add and Log, since every test already leans on Host. It will use EventSystem.current, matching the Send-based variant. I'll fully qualify the EventSystems types there so Host needs no new using directives.

Then I delete the three local helpers and switch every call site to Host.Click, including the lambda passed to Host.Log. Send stays because it serves the other pointer and drag handlers. In ValueWidgetTests, the null-constructed PointerEventData passed to template.OnDrag is not a click and stays as it is.

Switching the null-based classes to EventSystem.current may change what handlers see. That still needs a look if any widget reads the event system. Either way, the existing assertions on sounds, indices and logs should keep passing unchanged, and that pins the refactor down.